Model and view files carry using directives for external namespaces such as MibeNo.Models.*, DMSModelLibrary and BusHubLibrary that they no longer need. Those stale references clutter the code and tie the app to libraries it barely uses. The user model's basic-info check should read consistently with its contract, without changing behaviour.

In the user model, the only external import is MibeNo.Models.BusHub.Users. Nothing in the class body visibly relies on it, so I can drop it and keep only System. HasBasicInfo takes a flag named appHasProfileImage. It returns true when the image requirement is waived or HasImage is set, and FirstName, LastName and Email are all non-empty. I am renaming the parameter to hasImage, probably to match how IUserModel declares it. The logic stays exactly the same. C# is case-sensitive, so hasImage and the HasImage property do not clash, although they read closely together.

A parameter rename breaks any caller that passes it as a named argument, so I still need to search for appHasProfileImage across the project. The import cleanup runs across many files, so the whole solution has to build after it. A test should confirm two things. HasBasicInfo(false) returns true for a user with a first name, last name and email but no image. The default call returns false until HasImage is set.